The settings form's code that loads and saves folders, URLs and checkbox states is harder to read than it should be. Loop bounds go through throwaway temporaries with casts, each checkbox digit comes from a double negation, and several registry variables have misleading names: a LocalMachine handle is called "CU", and the string being built is called "key". I want these spots tidied so the intent is obvious, with no change at all to behaviour. The registry values written, the state strings produced and the list contents must stay exactly as they are today.

Right now the folder and URL loaders split the stored strings on "^^" and "**". They then loop from zero to a bound held in locals like loopTo and loopTo1, each computed as an unchecked cast of Length - 1. The checkbox state builders loop over ranges 0–6, 7–9 and 12–14. For each box they compute Conversions.ToString(-(checked ? 1 : 0) * -1) into a strloc_ temporary and then append it. RegisterFolders and RegisterURLs open the 64-bit LocalMachine hive into a variable named KeyCU. RegisterFolders builds its "^^"-joined string in a variable named key, and RegisterURLs writes "URL" through a variable named RegKeyFolder. None of this is wrong, but every one of these spots makes a reader stop and work out what is going on.

The double negation is the clearest case. Negating a 0/1 value and multiplying by -1 just gives back the 0/1 value. So appending Conversions.ToString(chBox(tloop).Checked ? 1 : 0) directly yields the same digit, and the "1110000" example in the comment still holds. I'll reword that comment so it describes the digit mapping rather than the arithmetic. I'll make the same change in all three builders so they read alike.

For the loops, the unchecked cast adds nothing. Length - 1 and Items.Count - 1 are ints that cannot overflow: an empty array or list gives -1, and the loop simply doesn't run, either way. I'll put the expression straight into the loop condition. I could keep a named bound instead, but a loopTo local with a cast suggests something subtle that isn't there. The one real difference is that the bound is now re-evaluated on every pass. That is harmless for the split arrays, which never change inside their loops. For the duplicate-folder check, which is a while loop over ListBox1.Items, it matters whether the body adds or removes items before the loop ends. I still need to look at the rest of that body. I expect the add happens after the scan, in which case nothing changes, but I want to confirm that rather than assume it.

For the registry code, I'll rename KeyCU to KeyLM in both methods so the name matches the hive actually opened. In RegisterFolders, key becomes buffer, which also matches the name RegisterURLs already uses for its accumulated string. In RegisterURLs, RegKeyFolder becomes RegKey, since that key has nothing to do with folders. The subkey path, the value names "Folders" and "URL", the "^^" separator and the Close calls all stay exactly as they are. These are purely local renames, so nothing outside the methods needs to change.

I'm deliberately not touching other things I notice. The Operators.CompareString calls, the case-sensitive duplicate comparison, the way URL slots follow stored order, and the try/catch structure all stay as they are. Changing any of those would alter behaviour, and that is not the point of this cleanup.

A test should pin down the outputs that must not move. It should check the state strings for a few checkbox patterns in each of the three ranges, including all-checked and none-checked. It should check the exact "Folders" string written for a list containing blank and non-blank entries, including the trailing "^^". It should check that loading an empty or blank-only stored string leaves the list empty. It should also check that adding a folder already present with identical case is still rejected, which exercises the while loop whose bound is now re-read each pass.